When I take items from the colony stockpile into my hand, and the server then sends a stockpile update from before it knew about that click, the item in my hand changes. It no longer holds what the click took. A stockpile update should leave my pending moves and my hand alone. The stack should stay exactly as my click left it until the server confirms it.

Right now the world context's change handler calls ActionQueue.ReplayActions whenever changeID is 1 or 8, which are the stockpile changes. Its comment says this puts unconfirmed moves back over the stockpile the server sent. Replay exists for the inventory, where the server's copy overwrites the local one. A stockpile message probably does not overwrite the hand's dragged item, though. Replaying a queued take on top of it then applies the take a second time and changes what InventoryDraggedItem holds. The simplest fix is to drop that replay call for stockpile changes. Inventory replay stays in place, and FirstPersonData still updates afterwards.

To test it, the home-colony helper needs to send a real stockpile. I'll give it a params list of (type, amount) pairs, write the count and then the entries where the zero used to go, and keep the trailing fields. Existing callers that pass nothing keep sending an empty stockpile. The test extends the replay test: receive 200 dirt, click the stockpile with OnClickStockpile to take half into the hand, and note the held stack. Then receive the same stockpile again and assert that the dragged item is still dirt with the same amount.